The reward window drops or garbles lines when a reward also grants stat bonuses. Stat rows overwrite item reward rows that share a number with the stat, and an int stat and a float stat can overwrite each other. Every reward and every stat bonus should get its own row.

Right now both stat loops in WindowReward call GetRewardListItem with the loop index i. They walk the 22 int stat slots, then the 72 float stat slots, and skip zero values. So a nonzero stat at index 2 takes row 2 even when row 2 already holds an entry from totalRewardList. An int stat and a float stat with the same index also collide. The row index is a stat slot number, not a position in the list, and that is the cause. It also leaves gaps when low-index stats are zero.

I'll keep one running counter that starts at totalRewardList.Count, on the assumption that the reward rows take indices 0 through Count−1. Each nonzero stat in either loop takes the next index and then increments the counter. That puts stat rows after the rewards with no gaps. I still need to check that GetRewardListItem creates rows for indices beyond the current pool, and that any leftover rows from an earlier, larger display get hidden.

A test should use a reward with items plus one int stat and one float stat at the same low index, and check that all rows show in order.